In the item mix screen, a material the player owns none of is handled wrongly. Its slot's lock indicator is left in whatever state it had before, so it can show as unlocked. The maximum mix quantity also ignores that material, so the player can be offered a quantity they can't craft. A missing required material should show as locked and should limit the mix count to zero.

Today the slot refresh looks up the player's material through ItemMng.GetMaterial. Only when the item is non-null does it set the owned-count text and toggle spr_lock. When the lookup returns null, strHaveCount stays empty and spr_lock is never touched, so it keeps its previous state. A slot reused from a recipe where the material was owned can therefore look unlocked. GetMaxMixNumber has the same gap: it lowers maxCount only for materials found in inventory, so a missing material sets no limit and the result can be the recipe's cap. The fix is an explicit branch for the null case in both places. In the slot, I set spr_lock active exactly when nCount > 0, because needing nothing shouldn't lock. In GetMaxMixNumber, I set maxCount to 0. I keep the existing skips for a missing table row or a zero count, because the doc says those set no limit. I'm not treating a null item as an owned count of zero and reusing the division path. Keeping the branches separate matches the current structure and leaves the text formatting unchanged.

The doc comments on both the slot logic and GetMaxMixNumber need updating to the new behaviour. Once maxCount hits 0 it stays 0, since later materials only lower it. Callers that treat 0 as "cannot mix" probably still need a look. Tests should cover a recipe with one absent material: max count 0 and that slot locked. They should also cover an absent material with count 0: it sets no limit and its slot is unlocked. A null recipe should still give 1.